In the contacts listing, the code that builds each table section uses misleading local names. The cell is called as if it were a skills cell, and the loop index into the contact list has a vague name. This makes the code harder to read and invites mistakes. The names should describe what they hold, and behaviour must stay exactly the same.

In ContactsListingVC.SetupCell, the incoming cell is cast to ContactsTableCellVC but stored in a variable named skillsTableCellVC, probably left over from a sibling listing. Each section holds up to nine contacts. The loop computes i + index * 9, calls the result counter, checks it against _contacts.Count so the last section can be shorter, and uses it to read from _contacts. The selected row is found with contacts.IndexOf(_selectedContact), which gives -1 when the selection is in another section. The cell is then set up, the sorted column is highlighted, and the cell is returned. None of this is wrong, but "skills" contradicts the type and "counter" hides the fact that the value is a position in _contacts.

I am renaming the cell variable to contactsCell and counter to contactIndex, and leaving everything else alone. Reworking the paging, for example by pulling out the 9 as a constant or using a range helper, would widen a readability fix into a larger refactor. The bounds check, the -1 selection case and the call order stay the same. EquipmentListVC gets the same treatment: c becomes category, and battleDress becomes augmentations, since that list holds the IAugmentation items. No new test is needed beyond confirming it compiles, though an existing test of section contents and selection would still pass unchanged.